In the concrete sections form, steel pipe, timber and concrete-filled steel pipe sections do not map to the type numbers the importers store in ConcreteSection.Type. Those sections are misread or written back under the wrong type. The form should use the importers' numbers so saved and imported sections agree.

The form's SectionType enum gives Square 0 and circle 4, which match how the form reads and writes them. Steel, Timber and SteelGrouted sit at 1, 2 and 3, which the old comment explains by saying no file numbered them and they followed the order the form first names them. The importers do number them: 9 for steel pipe, 10 for timber and 20 for the concrete-filled pipe. So any comparison or assignment through these members disagrees with imported data. Tapered_Concrete at 5 and HelicalPrestress at 6 really have no file number, so they keep the free slots after the circle.

I am renumbering the three members rather than converting at load time. One numbering keeps every read and write consistent. One thing needs a look: 1 is what the FHWA importer's new SectionShape enum will give the octagonal pile. A section stored with 1, 2 or 3 under the old members probably now matches nothing, so how such sections load still needs checking. A test should load imported sections of type 9, 10 and 20, confirm the form treats them as steel, timber and grouted, and confirm saving keeps those numbers.